The stored-procedure definitions in the data access layer are written inconsistently. Some version and build numbers in the OpusDB attributes and the SP constructors carry explicit (short) casts, and others are plain literals, sometimes within the same method. The casts add noise, make it harder to check at a glance that an attribute and its SP constructor describe the same version range, and make new definitions look like they need them. Please make these definitions uniform by writing the numbers as plain literals everywhere, without changing any name, version, build or range they describe.

Each definition method is tagged with an OpusDB attribute that holds the procedure name, an id number, a starting version and build, the build constant, and a target version and build. Inside, the method builds an SP with the same name and, except in SelectCustomer1090, the same range. In this file the attribute for SelectWorkPeriodDynamic1327 casts 2280 and 1327 to short but leaves the 0 uncast, while the SP constructor just below passes 1327 uncast. SelectWorkPeriodDynamicCallcenter2958 casts in both the attribute and the constructor. The same mix appears in the sibling data access files, so the casts carry no meaning, and the inconsistency is the actual problem.

The casts are probably redundant. In C#, a constant int literal that fits in the target range converts implicitly to short. If the parameters are int, a value cast to short just widens back. Every value here, such as 1327, 2280, 2958, 2962 and 5800 elsewhere, is well inside short's range, so removing the cast leaves the same constant. Attribute arguments must be constant expressions, and plain literals meet that requirement. I still want to check the declared parameter types of the OpusDB attribute constructor and the SP constructors before I rely on this.

The code points to two alternatives. I could add casts everywhere to match the heavier style, but that spreads noise through hundreds of definitions and makes attribute-to-constructor comparisons harder to read. I could also introduce named constants for build numbers, but that changes how the definitions read and is more than the task asks for. Removing the casts is the smallest change that makes everything uniform. Keeping each line otherwise identical also lets a reviewer confirm quickly that no number moved.

The edge case I need to check is overload resolution. SP has at least two constructor shapes: one takes an OpusBuild argument between the versions, as InsertRecordTextView1895 shows. If any overload pair differs only by short versus int parameters, then dropping a cast could send a call to a different overload. I need to look at the SP and OpusDB constructor overloads before relying on the rewrite being behavior-neutral. If only one matching signature exists, nothing changes. Also, nothing here should touch the SQL text built through _commandLine, the method names, or the version enum values.

The same cleanup belongs in the other data access files that follow this pattern: the callcenter and empty-employee/resource definitions, the enterprise/price list/customer definitions, and the registry setting and password definitions. There, the id casts like (short)2176 or (short)100 go away as well. For consistency I should apply it across every file with OpusDB attributes, not just this one, and search the project for remaining "(short)" inside OpusDB attributes and SP constructor calls afterward.

For testing, the build itself is the first check: an out-of-range literal or an ambiguous overload would be a compile error. Beyond that, a reflection-based test should enumerate every method carrying OpusDB, read the attribute's name, id, start and target version and build, invoke the method, and compare the resulting SP's name and range. Running it before and after the cleanup should give identical values, which shows that removing the casts did not shift any procedure into a different build window.